Requests break when parameter values or chat text contain spaces, ampersands, equals signs, or non-ASCII characters such as Chinese. They arrive garbled or split into the wrong fields. Separately, the file download callback reports completion with a file path even when the download failed. Callers then treat a missing file as ready. Both need fixing so data arrives intact and failures are visible.

Two places build query strings by raw formatting. One is the loop that joins dictionary entries as key=value with "&". The other is SendTalkMess, which appends textContent directly. If a value contains "&", "=", "#", "+", spaces or Chinese text, the query is malformed and the server sees truncated or extra parameters. I'll percent-encode both keys and values with Uri.EscapeDataString. It handles "+" and reserved characters correctly, which is why I prefer it over hand-rolled replacement. A null value would throw, so I coalesce it to an empty string. The same goes for a null message. I should check that no caller already pre-encodes values, since that would now double-encode.

In the download coroutine, progress is invoked with 1 and filePath right after yield, before the error check runs. So a failed WWW still looks like success. I'll move the success callback to after File.WriteAllBytes. On error I'll report 1 with a null path, so callers can tell the request finished but produced no file. Callers of progress probably need to handle that null. A test should cover values containing "&" and Chinese, and a failing URL that yields a null path.